CustomColorFromHex returns wrong colours because it reverses the hex string character by character, which also swaps the two digits inside each byte. The colour values are stored with their bytes in reverse order, so only the byte order should flip: "1A2B" should parse as 0x2B1A.

Right now CustomColorFromHex returns 0 for null or empty input. Otherwise it reverses the whole string with Reverse() and hands it to int.Parse with HexNumber. So "1A2B" becomes "B2A1", which is 45729. A byte-order swap should keep each two-digit pair intact and only reverse the order of the pairs, giving "2B1A", which is 11034. I'll split the string into two-character chunks, reverse their order, and concatenate them. That keeps the existing int.Parse call and its behaviour, instead of switching to a byte array and BitConverter.

An odd-length string has no clean pairing. I'll left-pad it with a single '0' so the leading nibble becomes its own byte: "ABC" becomes "0ABC", then "BC0A". Non-hex characters still make int.Parse throw, and I'll update the doc comment to match the new example. Tests should pin "1A2B" to 11034, "FF" to 255, "F" to 15, an odd-length case, and null or empty to 0.